Deleting a single job or a batch of selected jobs does not handle failures from the API. When the /DeleteJob or /DeleteJobs call returns an error status, the page still tries to read the error body as job data, which can throw or produce a null result that the following code treats as success. On an error response, the delete dialog should just close and leave the job list alone, without acting as if the delete succeeded.

Both delete handlers currently chain the PUT and the body read into one expression. The response is never inspected, so an error status still gets parsed as Activities_Items or as List<Activities_Items>. That read can throw on a non-JSON error body, or it can yield null. After that the code hides DialogObj and carries on building activity items. In the batch path a null-forgiving operator hides the null warning, so a null result probably blows up further down. I plan to split each call: keep the HttpResponseMessage, check IsSuccessStatusCode, and on failure hide the dialog and return early, before the body is read or dialogClosed is called. I'm choosing an early return over EnsureSuccessStatusCode because throwing would only move the failure to whatever handles exceptions around this code, and I still need to look at how that is set up.

A success status with a null body can still happen, and I'm not handling it here. I'll update the comments so they stop claiming the status is unchecked and say honestly that null is still possible on success. Nothing outside these two handlers needs to change. A test should stub the HttpClient so both endpoints return an error status. It should check that the dialog hides, that dialogClosed is never called, and that no deserialization is attempted. It should also check that a success response still follows the existing path.